For the "AER(EXP).1H-HH-101A-51 CROSS SERVICING GUIDE" publication, a data value that cannot be read as a date, such as "da definire", gets overwritten with a meaningless minimum date. Such values should stay exactly as they are, while readable and NULL dates keep being updated as now.

Right now, when column 2 is not NULL, the loop calls DateTime.TryParse into dataOld and ignores the result. A failed parse sets dataOld to DateTime.MinValue. The cross servicing guide branch then runs UPDATE IETP SET data=? WHERE file=? regardless, so text like "da definire" is replaced by the minimum date. NULL fields keep today's date, and parsing follows the current culture, so under it-IT "05/03/2012" becomes "2012-03-05". Both of those should stay as they are.

The smallest fix is to also require dataOld != DateTime.MinValue in the condition that guards the update. I could capture TryParse's return value instead, but that needs a new flag. A real stored value equal to MinValue would be skipped too, which probably does no harm. I'll reword the comment to say an unparseable date is left as it is. The test should add a 'da definire' row under it-IT and check that it is unchanged, with DMC-F and DMC-G still rewritten as before.